Calling FastSpecialCoefficients.ThirdOctaveFilters does not hand back the 21 third-octave filter coefficient sets. Inside the function, each indexed use of its own name is treated as another call to the function rather than as an element of the array being filled. The function should return all 21 bands, each with its stage coefficients set, so callers and tests can use the filter bank.

ThirdOctaveFilters sizes its result with an upper bound of 20, giving one element per band, then fills every element's StageCoefficients. It uses expressions like ThirdOctaveFilters(ii) and ThirdOctaveFilters(20) for this. In a VB Function, the bare name refers to the return variable, but the name followed by parentheses is a call. So these lines call the function again instead of indexing the array, and probably recurse without end. The subtle part of the bug is that nothing in the long body looks wrong at a glance.

One fix is to build the array in a differently named local and return it. That means editing every one of the many coefficient lines, which risks typos in the numbers. Instead I'll move the whole body unchanged into a private Shared Sub whose ByRef parameter has the same name, ThirdOctaveFilters. There the name is plainly the array. The public function just passes its return variable by bare name, and nothing else about it changes. A test should call ThirdOctaveFilters and check that it returns 21 sets with every stage assigned. Ideally it should also check that a band's filter passes a tone near that band's centre, using the FastIIRFilter helpers the new tests already have.